The LAN lobby, diary and chat panels position their elements with Windows key-code constants such as VK_SPACE, VK_PGDN, VK_F9 and VK_F11 as if they were pixel values. They render correctly only because those codes happen to equal the intended pixel numbers. That makes the layout hard to read and risky to adjust. I want every coordinate, width and height in these panels written as the plain pixel number it really is. The diary page size should be named rather than a bare 6. The rendered screens must look exactly the same as they do now.

Today these panel renderers pass keyboard virtual-key constants straight into the drawing calls. VK_SPACE is the left margin and button height. VK_F9 is the tab row's top edge, and VK_F11 is the height of the empty-players card and the activity cards. VK_PGDN is a text x-position and a line-height argument, and VK_HOME and VK_DECIMAL are other PanelText arguments. Nothing is visually broken, because each code equals the number the layout wants: 32, 120, 122, 34, 36 and 110. The trouble is what a reader sees. A line like w - VK_SPACE * 2 reads as keyboard logic rather than "full width minus two 32-pixel margins". Anyone who edits a margin has to know what number a key code stands for.

The fix is mechanical. I swap each VK_* used as geometry for its numeric value and change nothing else. The nearby code already mixes in literals: 16 + 32 and 16 + 34 for text insets, w - 64 for the chat option rows, and 44 + actionWidth for the second column. Plain literals therefore match the style the file already has. I considered a named layout constant for the 32-pixel margin, but the rest of the file works in literals. A few layout names would add little, and keeping to literals keeps the change an exact value-for-value swap. The photo gallery and adventure book renderers use the same key-code and hex-literal pattern, such as VK_OEM_3 for a 192-pixel button width. They get the same treatment so the screens stay consistent.

The one place where a name helps is the diary page size. Both UiPagination.Slice and the MemoryPager delta handler pass 6. Those two calls must agree, or paging would drift from what is drawn. I route both through one named value so they cannot diverge. The adventure book pager gets a matching named value for its cards per page. The DefaultFocus check still computes (total - 1 - selected) / 6 to decide whether the selected entry is on the current page. That divisor is really the same page size, so I want to look at it too. If the two ever disagree, focus would land on the wrong row.

Edge cases are mostly about not slipping. Each replacement must carry the exact value. VK_F9 and VK_F11 are only two apart, and VK_PGDN and VK_HOME sit right next to VK_SPACE. Mixing them up would shift an element by a few pixels without any error. Some replacements sit in arguments that are not coordinates: the trailing integer to PanelText, which is probably a line height or clip box. They still need the same numbers. In the chat option rows the key label already used 16 + 32 for x, and only its second-to-last argument changes from VK_SPACE to 32. I leave every string, colour, callback and condition untouched.

Outside these panels I still want to check whether the VK_* constants stay in use for real keyboard handling. They probably do, so they stay defined, and only their misuse as pixels goes away. Any other screen that borrows key codes for geometry should get the same cleanup, so the pattern does not creep back.

For testing, the aim is zero visual change. The most useful check renders each panel for a fixed simulation state and compares it with the current output, or at least compares the Rect of every UiButton in _infoButtons. That covers the lobby on all three tabs, with and without remote players, the diary when empty and when it has more than one page, and the chat with more than four options. I also want to page the diary forward and back and confirm the default focus lands on a visible button.